Two problems touch the timed special-event flow. When an active remote event's end time passes while the menu has no weekly-event HUD, as during the tutorial, the game's timer logic still tries to refresh that HUD and fails with an error. It should carry on quietly and close the event. Separately, the test that plays an event to its end depends on a random road, and it can fail whenever the road holds a rock the runner crashes into. I want both covered by tests that do not depend on luck.

In the special-event timer branch of `GameManagerConrol`, while the event is not yet over and `_specialEventCheck2` is false, the code calls `HudController.Instance._hudWeeklyEvent.ConfigValue()` without checking the reference. In the tutorial the menu builds no event HUD, so `_hudWeeklyEvent` is null there and the call throws. The fix is a null guard around that call. `_specialEventCheck2` still gets set either way, so the branch runs once per check as it does now. I prefer this to always building the HUD, because the tutorial deliberately shows none.

A test should pin this down. It loads a save with no completed tutorial and an ACTIVE remote event whose end is a day away, then moves `_timeEnd` to one second in the past. It runs for about a second and a half while capturing `Console.Error`. It then asserts three things: `_hudWeeklyEvent` is null, the event state is CLOSE, and nothing was written to the error stream. Logged errors probably reach stderr in this harness, so an empty capture is my proxy for "no exception". The capture has to be restored in a finally block so a failure does not swallow the output of later tests.

The existing event-completion test uses `PlayEventFromMenu`, which opens the weekly event, presses play and then runs four seconds straight. The road it plays on is random. If that road carries a rock, the runner can die early, and the reward and character-purchase assertions become luck. I can't choose the road before pressing play, because the event road only exists after the button. So I split the final four seconds into two plus two and take an optional callback that runs in between, once the road is built and before the run starts. Other callers keep the same timing by passing nothing.

The completion test passes a callback that calls `Game.RoadWhere` with a predicate rejecting `Game.WithRock`, with the second argument set to true. That helper is also being adopted by other test files for rock or turn roads. What the true flag means still needs a look before I rely on it. I also update the comment above the call so it says that this road deliberately has no rock to run into.